The user-settings store has two parallel sets of accessors. GetString, SetString, GetStringLarge and SetStringLarge duplicate GetSetting and SetSetting, so callers mix names for the same operation. I want a single GetSetting/SetSetting vocabulary, with existing settings still saved and restored as before.

The aliases do almost nothing of their own. GetString forwards to GetSettingValue and SetString to SetSettingText. GetStringLarge just calls GetSetting(name, form). SetStringLarge serializes the FormLayoutSettings to UTF-8 JSON and calls SaveBlobScoped. The only alias with real behaviour is that last one: the SetSetting overload that takes a layout instead calls SaveBlobInSession with a session argument. I'll drop all four and move callers to GetSetting/SetSetting. For the layout save, that means passing a null session. I still need to check that SaveBlobInSession with a null session stores the blob under the same key and scope as SaveBlobScoped. Otherwise, layouts saved before the change might not be found after it. The plain string calls probably map onto existing GetSetting/SetSetting(name, value) overloads, but that needs confirming.

Callers need updating. The expression editor stores its layout, splitter and zoom values through these aliases. The IO divider's SetValue call also has to move to SetSetting. A test should save a layout with a null session and read it back through GetSetting(name, form). It should also round-trip the splitter and zoom strings.